The test that feeds the ovl command a foreign blob launches the tool twice just to read the exit code and the error text. That is slow, and the two values may come from different runs. One run should supply both.

Right now `OvlRefusesForeignBlobAndMissingOodle` builds the argument array for `ovl` plus the `Files("TARIBCO9")` paths twice. It calls `Run` once to get `Item1` (the exit code) and again to get `Item3` (the trimmed stderr). Each call probably starts the tool as a separate process, so the test pays for two runs. Worse, the exit code and the message it asserts together belong to different runs. If the first run leaves anything behind that changes the second, the pair no longer describes a single refusal. Any flakiness would also be hard to trace.

I'll call `Run` once, keep the result in a local, and build the expected tuple from its `Item1` and `Item3.Trim()`. The expected values, exit code 1 and "ملف تعريب غير صالح", stay as they are. The second half of the test, which rebuilds `p` with `oodle: false` and starts mono directly, stays as it is. The assertion should confirm that one invocation both fails with 1 and prints that message.